The game code has picked up redundant syntax that makes conditions harder to read. In the game controller, comparisons wrap operands in needless parentheses. Elsewhere, booleans go through a pointless `? true : false`, and lists are allocated only to be overwritten at once. This is a readability cleanup: behaviour must stay exactly the same, including scoring, full-bin counting and the one-time game-over event.

In the GameController, the branch that scores a correctly sorted item checks `bin.trashType == (trash.configurate.typeOfTrash) && isFull == false`, and the whole condition sits inside a second pair of parentheses. The full-bin miss check wraps `trash.configurate.typeOfTrash` the same way. The game-over tracking condition wraps `PlayerInfo.Instance.Score` before comparing it to `gamePlayedMinScore`. None of these parentheses change precedence, because each one wraps a single member access or the full expression. So I can drop them and the meaning stays the same. I will leave `isFull == false` as it is rather than rewrite it as a negation, because the goal is to remove clutter, not restyle the logic. The `GAME_OVER_TRACKED` check keeps its order, so `PlayerPrefsExt.GetInt` is still evaluated first.

The same tidy-up applies in nearby files. In the ads manager, `== 1 ? true : false` becomes just `== 1`. In TrashItemManager, `new List<TrashItemConfig>()` allocations that are overwritten straight away can go. In the branching overload, every path probably assigns `tempTrashItem` before use, and the compiler's definite-assignment check will confirm it. Since nothing should change, the existing behaviour tests are the ones to pin down: scoring on a matching, non-full bin, `itemToFullBin` counting, and `GameOverEvent` firing only once.